The suite hub's Tools menu for the usb-guard module has no entries for removing high-risk USB drives or repairing USB ports. Today those jobs can only be reached some other way. They should be added to the menu as "ลบไดรฟ์ USB เสี่ยงสูง" and "ซ่อม USB Port". They should still respect the usb-guard licence, so that users can fix problem drives and ports from the same place they run scans.

Right now Command in SuiteHubForm sends every usb-guard command except "logs" through OperateAsync, behind an Authorized("usb-guard") check. Everything else, meaning printer and share commands and usb-guard's scan history, goes to Work, which checks the licence itself. Drive removal and port repair are elevated jobs, and Work is probably where those are handled. So the new "dangerous-usb" and "usb-ports" commands need to join "logs" in the exception list. Otherwise OperateAsync would receive a command it probably doesn't understand. I'll add both menu entries under the usb-guard case next to the database commands. I'll also widen the condition and update the doc comment to say that drive removal and port repair go to Work.

An edge case is an unlicensed user. Because these commands skip the hub's Authorized check, Work's own licence check has to handle them. That still needs a look. The elevated path now starts ZaldeMex.exe via ElevatedAction.Program, so it also works when another program of the suite asks. For the test, the hub test loop that calls Command on module 4 should include "dangerous-usb" and "usb-ports", so both commands are known to route without failing.